With several anchors, the edge-spacing design analytics report wrong XP (positive-X edge) entries: they all end up with the last anchor's spacing and anchor number. Each anchor should report its own XP spacing distance and anchor index, like its other edge records.

Before the loop, one EdgeSpacing_DesignAnalytics is created along with the list edgeSpacings_DesignAnalytics. Inside the loop, after the AnchorMemberEdgeDistance is added, the XP record is filled by setting SpacingDistance to cxp, FromAnchor to the anchor's 1-based index from Coordinates.IndexOf(pt), and ToAnchor to EdgeEnum.XP. That assignment writes into whatever object the variable holds, and for XP nothing new is made first. So every iteration probably overwrites the same instance, and the list holds several references to one object showing the last anchor's data. The comment says no record is shared, but it also calls the XP one "reused", which is exactly the bug.

The fix is to assign a new EdgeSpacing_DesignAnalytics to the variable at the top of the XP block on every iteration, the same way the other three edge records are said to be made. I am not changing how they are built. The instance made before the loop is then probably unused, though it is harmless to keep. I also need to reword the comment so it no longer mentions reuse. A test should use at least two anchors with different cxp values and check that each XP entry in the list is a separate object with its own SpacingDistance and FromAnchor.